Clicking the logo does nothing today. A left click on the logo while it is hovered should hide the scene window, and the next such click should show it again. Holding or releasing the button must not toggle it a second time, and a click when the logo is not hovered should change nothing. Users need a quick way to hide and show the scene view.

The app advances one frame per Update, and the UI object holds the logo, an input source with a Mouse, and a scene panel that exposes a Window with a Visible flag. The window starts out visible, and right now nothing links a logo click to that flag. The frame update needs a check that toggles Window.Visible when the left button goes from up to down while the logo is hovered. The toggle has to trigger on that press edge and not on the button's held state. If it keyed on the held state, a press held across several frames would flip the window every frame. I'm keeping the logic inside the per-frame update rather than adding a callback on the logo, because the rest of the input handling probably works by polling too. That still needs a look.

The test should cover these cases. One press while hovered hides the window in the same frame. Holding the button for more frames and then releasing it leaves the window hidden. A fresh press shows the window again. After un-hovering the logo, a press changes nothing. The test also has to dispose the app at the end.